The OneSignal handler that stores notifications arriving while the app is in the background names its parameter `p0`. That name says nothing, and it makes the storage logic harder to read and maintain. The parameter should have a descriptive name, and behaviour must stay exactly the same.

`OnNotificationProcessing` receives an `OSNotificationReceivedResult` called `p0`. When `IsAppInFocus` is false, it checks `App.Database.GetMessage` for the payload's NotificationID. If there is no stored message, it builds a `VBNotifMessage` from the payload's Title, Body, NotificationID and BigPicture, then saves it before downloading the image. The only problem is readability: `p0` is unclear and repeats through every payload access. I am renaming it to `notification` and leaving the override signature's type, return value and control flow untouched. The name is for readers only, so overriding still works.

The same clean-up runs through other files with vague or misleading names. There is a context variable that is really the activity, compare results named `ret` and `ret1`, and a FAB named `oldFab` even though it is new. In this file, though, the work is only the rename. Every use inside the method has to switch to the new name, or the build fails. No behaviour changes, so existing tests should still pass. A test could check that a background notification is stored once and not duplicated.